The animation album dialog lacks tests for several of its features. These are picking a cover motif or back paper from the palettes, including loading a picture file into the load tile; saving the cover text; and exporting the book as an .MBA file. The export should contain the pages, cover, paper and media.

The path helpers also only treat a backslash as a separator. A chosen file path that uses forward slashes is split wrongly. Both helpers should accept either separator, and the tests should confirm that the written files are correct.

Today `GetPath` walks back from the end of the string and stops at the last backslash. Its own summary says forward slashes are not treated as separators. `GetNameWithoutPath` uses the same backward scan and the same backslash-only test. A path such as "…/Export test/Book.MBA" therefore comes back whole from `GetNameWithoutPath`, and `GetPath` finds no directory part. The paths the new tests hand to the file dialog are built with `Path.Combine` from the test home folder, and they can probably contain forward slashes. Any code that splits a chosen file name would then work on the wrong pieces. The export and the picture load probably go through these helpers, but I still need to check that.

The smallest fix is to widen the character test in both loops so a "/" counts the same as a "\". I prefer this to normalising every caller's string. The helpers are the single place where splitting happens, and the loop structure stays as it is, including the trick that sets the counter to 0 so the decrement leaves it at -1. Because the scan runs from the right, a mixed string splits at whichever separator comes last, which is the behaviour I want. Strings with no separator and empty strings keep their current behaviour. I only need to drop the outdated sentence from the `GetPath` summary and name the slash in its first sentence.

For the tests, I add a small helper, `PickTile`. It raises a MouseDown on a palette at the centre of tile (X, Y), at offset 4 + 68·X + 30. When a picture is passed, it answers the file dialog in the middle of the UI step.

The first test checks the cover. After clicking `CanCov`, `CanCover` is visible. Tile (2, 2) with a solid red picture must write red into the "Cover" file, hide the palette and close the book to the left. The animation back buffer must also show red to the right of the middle, at `DeckelWidth \ 2 + 100`. Tile (0, 0) then turns the cover file white.

The paper half mirrors this. Tile (2, 2) with a blue picture must make the "BackPaper" file blue and open the book at `AnimSeite` 1, and tile (1, 0) turns it white. The comment notes that a loaded paper picture is scaled to 64 × 64 and tiled. The test uses a 100-pixel source to exercise that, but it only checks the pixel colour.

The cover text test opens the text editor with `CanText`. It checks that `WstAnim` and the text palette are visible and that `TextIsEdited` is 1, then types text and confirms with `BvbOk`. Drawing the text on the cover needs USER32 text rendering, so a `DllNotFoundException` as the base exception is tolerated. The test still checks that `TextIsEdited` is back to 0 and that "Animtext" loads back as the typed words. Afterwards it removes that file.

The export test marks object (3, 4) as a .wav and writes a wave file for it. It clicks `CanLoad` and answers with a path inside a new folder. It then expects the wait dialog to be hidden with the progress bar at 100.

The test parses the file layout as follows. First come two length bytes and the header "MiniBook Mac Animation v03". Then, for each entry, there is a name length byte, the name and "TypeCrat". After four zero bytes comes a big-endian length, read from the three bytes at offsets 13 to 15, and then the content. Every file in "Export data" must match its packed bytes. The named entries must be present, including the .mp3 converted from the wave. The entry count must be `MaxPage + 6`, and the seventh non-empty line of "MBanimData" must read "12". If the name splitting failed on forward slashes, the entry names would not match, so this test also pins down the helper fix.